The zone door on the map screen unlocks as soon as the star total reaches the threshold and the last level in the zone has stars, even if an earlier level has none. The door should stay locked until every level in the zone has at least one star. Also, after paging to the next zone, its level icons should start on the same frame that the first zone's icons get.

The door check in script_scene_map counts star children across the level sprites of zones.transform.GetChild(0) against 75% of three stars per level. It also tracks lastLevelHasStars, but that flag is set to true again on every starred level, so it only reflects the final level. A zone with an empty level in the middle can still open the door. I want to rename it to everyLevelHasStars, stop resetting it to true, and let any starless level clear it for good. The star count, the 0.75 threshold and the progress text stay as they are. Separately, when a new zone is built, the loop that sets frame 2 iterates over GetChild(0) instead of _currentZone, so that loop does not set the new zone's icons. Switching that loop to _currentZone's children fixes it.

For tests, I'll click arrowNext directly instead of going through game.Do, so I can check that sprites "11" and "19" are on frame 2 right away. Then I'll wait a second before the zone_2 checks. For the door, with level 10 scored high and level 5 scored at 500 (probably no stars), the door's onMouseClick should stay null. Raising level 5 to 12000 should then unlock it.